The format-version constants have confusing, inconsistent names. Some old releases use long "Release" names, and some names carry stray suffixes or numbers that do not match the release they mean. I want each version check to name the release it really tests, so readers and maintainers can trust the segment and light encoders.

Right now the segment writer in RecordEncoder uses `CodeTables.IsAtOrBelow` against `FormatVersion.Release9` to choose two-value pairs over full triples for Start and End (codes 13 and 14). It checks `FormatVersion.Release12` to decide whether Curvature (50) is written before Length (52). Other files show the naming problem. There are names like `Release132`, `Release20042` and `Release20072`, and `R_24` is used where `Release2000` is meant. The enum is being reorganised: the pre-R13 releases move to an `R_` form, and the later ones get plain `Release` names.

For this file, I only repoint the two checks to `R_9` and `R_12`. The comparison helpers, the branch bodies and the group codes stay as they are. The goal is that each name still refers to the same release, which I should confirm against the enum values. Every other reference to the old names across the project also has to move, or the build fails. That includes the reader and binary writer of this record and the light encoders that use `R_10`.

A test should encode a segment at release 9 and at a later release and pin down pairs versus triples. It should do the same at release 12 and a later release for the curvature and length order.